The configuration class uses the plain names UsbReceives, UsbTransmits, BluetoothReceives and BluetoothTransmits for its protocol-level endpoint arrays. The T-prefixed names TUsbReceives, TUsbTransmits, TBluetoothReceives and TBluetoothTransmits exist only as thin aliases for those arrays. Because of this, the plain names cannot be used for the USB and Bluetooth objects that callers add and find by room address. Other collections such as HDMIOutputs already work that way. The protocol arrays should live under the T-prefixed names, and the plain names should be free for room-addressed objects. XML loading must keep working unchanged.

Today the configuration exposes CUsbTransmit[], CUsbReceive[], CBluetoothReceive[] and CBluetoothTransmit[] under the plain names. Their setters also update the matching _...Count field. Further down, four one-line alias properties forward TUsbTransmits, TUsbReceives, TBluetoothReceives and TBluetoothTransmits to those plain properties. The XML reader's FromXml switch handles the "UsbTransmits", "UsbReceives", "BluetoothReceives" and "BluetoothTransmits" elements, along with their "_Usb..."/"_Bluetooth..." item variants. It resizes the plain-named array when its length differs from the stored count. For each child it reads XmlArrayIndex, returns false if the index is at or beyond the array length, creates the element lazily, and delegates to the element's own FromXml.

The plain names need to describe the room-addressed collections, next to HDMIOutputs, CTKSpeakerOutput and the others in that block. As long as the protocol arrays own those names, that is impossible. I will rename the four real properties to their T-prefixed forms and delete the aliases, since the aliases would now be duplicate declarations. That leaves the plain names free for new auto-properties holding the room-addressed types.

I could keep the old names and give the room-addressed collections some other prefix. That would leave the configuration inconsistent: every other room-addressed collection uses the plain descriptive name, and callers would have to remember which four are different. Keeping both the alias and the real property under different names is not possible either, because the plain names are needed for something else. The T-prefixed names already exist as public API, so renaming the real properties to them costs callers of the aliases nothing.

The XML format must not change. The element names in the case labels stay exactly as they are, and so do the backing fields and the _UsbTransmitsCount-style counters. Only the property that the reader resizes and indexes into changes. The bounds check stays as it is: an index equal to or beyond the length still fails.

The risky part is what else has to change. Any remaining reference to the plain names that assigns a typed array will fail to compile, because the types no longer match, and that is helpful. But an expression like UsbTransmits.Length compared against _UsbTransmitsCount would still compile against the new collection. It would silently test the wrong array, which starts out empty. That would make the reader reallocate or reject valid indices. So I have to update every use in this reader, and also in the constructor that seeds the arrays with IDs and in the copy constructor that clones from another configuration. I will not rely on the compiler alone. Other callers of the plain names across the project probably need the same look, especially any that only read lengths or iterate.

A test should load XML containing a few UsbTransmits, UsbReceives, BluetoothReceives and BluetoothTransmits items. It should check that the T-prefixed arrays come back with the right lengths and contents, and that the plain-named room-addressed collections stay empty. It should also pin that an XmlArrayIndex at or beyond the count makes FromXml return false. The copy constructor should copy the T arrays element by element rather than sharing them, and a freshly constructed configuration should have empty T arrays whose counts match.